Code written against the Token and TNLToken classes uses different names for the same result codes and session states. Examples are Succeeded/Failed for results and Uninitialized/Logged/Open for states. This shared enum file does not recognize those names, so that code won't compile against it. Each existing name should keep working and keep its underlying value.

The first enum in this file lists result codes such as NORMAL, BINDING_FAILURE and APPLICATION_SERVER_TIMEOUT = 0x0043. The session-state enum ends at Closed and also has New, Initialized and Connected. Token and TNLToken probably refer to these same values under other names. TNLToken calls success and failure Succeeded and Failed, and the session states are referred to as Uninitialized, Logged and Open. Because those names don't exist here, callers that use them break.

I'll add enum aliases that are assigned to the existing members: Succeeded = NORMAL, Failed = BINDING_FAILURE, Uninitialized = New, Logged = Initialized, Open = Connected. I won't rename anything, because the current names are probably used elsewhere. Since aliases share their target's value, casts and comparisons stay the same. One catch is that ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on that text. The error-code enum in the other file gets the same kind of aliases. A test should check that each alias equals its target numerically.